In the bill payment grid, the Payment column does not sit where it is declared. It is forced into a fixed on-screen position instead of following Amt. Due in the order the columns are built. The Payment column should appear in its natural place, right after Amt. Due.

The grid setup adds columns through PaneBuilder.AddColumn in a set order: BillAmountDue ("Amt. Due"), then BillPayment ("Payment"), then a hidden BillID. Right after that, the code hard-codes the DisplayIndex of BillPayment to 4. That fixed number does not follow the build order. If the columns ahead of it change, or the order is already what we want, the override puts Payment somewhere unexpected. It also means the visual order and the declared order can quietly drift apart.

The simplest fix is to drop the DisplayIndex assignment and let display order follow insertion order. I could recompute the index from the BillAmountDue column instead, but that adds coupling with no gain, because the declared order is already correct. BillID is hidden, so it does not affect what users see. CurrentCellDirtyStateChanged, the selection mode, and the other handlers refer to columns by name, probably not by display position, but that is worth a quick check. A test should confirm that Payment renders directly after Amt. Due.